The saved game statistics in ConfigStore sit under names like Opacity, Margin, Spacing, Retries, Delay, Offset and Timeout, which say nothing about the win/loss data they actually hold. I want names that match what each value means, with no change in behaviour, so the statistics code can be read and checked.

Right now btnLoginGuest_Click sets InstallRecord.Version and then ConfigStore.Opacity, Margin, Padding and Spacing from Constants.GetValue(9242) through 9254. The game-end code uses the same fields. Opacity works as the current win streak: it is reset when Spacing matches one of two values and then incremented, and Offset keeps its highest value. Spacing holds the result of the previous game. The generic names come from nowhere in this domain, which makes the streak logic hard to follow, and the comments explaining it have to stand in for the names. I will rename the fields to WinStreak, LossStreak and LastResult, and their partners to Played, Wins, BestWinStreak, WorstLossStreak and Score. Margin becoming LossStreak is my inference from how it pairs with Opacity, so I should confirm it against its other uses. Padding and Scale keep their names for now.

This is meant to be a pure rename. The constants, the order of assignments and the SettingsStore lines stay as they are. Every reader and writer has to change together, including the statistics page and the deal-count text. I still need to check whether stored settings are keyed by property name, because a rename could orphan values already saved. A test should confirm that guest login leaves the same values in the renamed fields and that the statistics labels show the same numbers as before.